The locking in the DLL wrapper is hard to follow. The three lock objects and the cluster-map busy flag have numbered, meaningless names, so a reader cannot tell which lock protects what without tracing every use. The doc comment also covers only two of the three locks. Separately, the cluster-map paging loop compares the number of loaded items against a hard-coded 10000 instead of the batch size it actually requests. If that size ever changes, paging silently breaks. The names should say what each lock guards, and the loop should follow the real batch size.

Right now the wrapper has syncLock, syncLock2 and syncLock3 plus a bool called syncLock2used. From the uses, syncLock serializes statistics refreshes in the timer handler and the reference read in GetStatistics. syncLock2 serializes GetClustermapData calls from RefreshClusterMap, with syncLock2used as a drop-if-busy flag. syncLock3 wraps the section in the start path that sets callback and NewMapCallback, so it keeps one run at a time on the engine context. The summary comment explains only the first two. I want names that carry this meaning: statisticsLock, clusterMapLock, runLock, and readingClusterMap for the flag, which matches the existing readingStatistics. The comment should describe all three. This is a pure rename. No lock scope, ordering or drop-if-busy behaviour changes.

The real defect is in the cluster-map loop. It keeps fetching while itemsLoaded equals 10000, fires NewMapCallback on a full batch, and bails out if itemsLoaded is negative or above 10000. That literal duplicates the batch size. The loop already has a count that is probably what sizes the request to the DLL, so the limit lives in two places and they can drift. If count were ever smaller, a full batch would never match 10000 and the loop would stop after one page. If count were larger, a full batch would trip the greater-than-10000 guard and the data would be dropped. Comparing against count in all three places ties the paging to the size actually requested.

I could make a named constant for 10000 instead. But count is already the value the request uses, so comparing against it removes the duplication outright rather than adding a second name for the same number. I still need to check that count is the per-call request size and is not altered inside the loop.

Edge cases follow the existing comment. With 25000 entries and a batch of 10000, the callbacks deliver 10000, 10000, then a short final batch. With an exact multiple, the final call returns 0 and no short callback follows. A negative return or anything above the request size still exits early. The worked example in the comment can stay, since it uses 10000 only to illustrate. No other files should need changes, because everything renamed is private static.

A test should pin down paging with a stubbed DLL at a batch size other than 10000. It should cover a total that is an exact multiple, one with a remainder, and an error return, checking the number and lengths of NewMapCallback invocations.